The project dialog still speaks in terms of the old application modes and project kinds (a peptide "hunter" mode, and separate peptide and instrument project and study kinds). The optimizer now has two modes, small molecule and peptide, and a smaller set of project kinds. The dialog should list small molecule projects in small molecule mode and peptide projects in peptide mode. With "show studies" checked, it should list study projects in either mode. Until the dialog follows the current modes, it does not build against the shared definitions, and users cannot open or pick their projects.

Right now the dialog branches twice on OptimatorUI.OptimizerApplicationMode: once when it fills lstProjectList at load, and again when chkShowStudies toggles. It compares against VHUNTER_PEPTIDE and asks ProjectInfo.GetProjectList for PIRANHA, VOYAGER, PIRANHA_STUDY or VOYAGER_STUDY. The shared enums now define only SMALLMOL and PEPTIDE for the application mode. The project type is a set of bit flags: NONE for small molecule projects (type 'None' or empty), Peptide, Study, Multiple, and LCMS_PROJECT for run data. None of the old names exist any more, so every one of those branches has to be re-expressed in the new terms. The class also holds an m_DatabaseAccessor field built from DataProvider. I want it gone, because the dialog probably reads its data through ProjectInfo's static calls and the provider is probably leaving along with the old data layer. I still need to confirm that nothing else in the class touches the field.

The mapping is straightforward. In PEPTIDE mode the dialog asks for Peptide. In any other mode it asks for NONE, which is what small molecule projects are stored as. For studies there is now a single Study kind, so both arms of the study branch ask for Study. I am keeping the if/else shape anyway, so that the two lists read side by side and a mode-specific study kind can come back without restructuring. I am also sticking with the OPTIMIZER_PROJECT_TYPE overload of GetProjectList rather than switching to a mode-based lookup. That keeps the dialog's explicit choice between studies and plain projects, which a mode alone does not express.

There are a few edge cases. Projects whose type is empty have to appear under NONE. The flag documentation says they do, but I should check that GetProjectList treats an empty type that way. Studies no longer depend on the mode, so a study created in peptide mode also shows up in small molecule mode. That is acceptable as long as Study is the only kind. The comment above the load branch still mentions PIRANHA and VOYAGER, so I will rewrite it to describe Peptide versus NONE.

Other files need the same renaming. The Excel export compares against OPTIMIZER_APPMODE_MSMS, and that should become PEPTIDE, and the PeptideServer reference has to go. A test should create one small molecule project and one peptide project and check that each mode lists only its own. It should then turn on studies and check that only Study projects appear, whichever mode is active.